The data source mislabels phone numbers: a lead's mobile number comes out under "Home PhoneNumber" and the office number under "Mobile PhoneNumber". The test even documents this as expected. Each number should appear under the label that matches it, so callers see the right type.

Today the field list is registered as DisplayName, Main PhoneNumber, Home PhoneNumber, Mobile PhoneNumber, PopUpUri. The row values are positional, though. For Ann Smith the third value is the mobile number 06 12345678 and the fourth is the office number 020 7654321. For Jones the third value is a mobile number and the fourth is empty. So the labels and the values disagree by position, and the test's comment only records the mix-up.

I could either reorder the values when each row is built or reorder the field registrations. Swapping the two AddDatasourceField calls for Home and Mobile is the smaller change, since the identifiers and types stay the same. I'll still check the row-building code to confirm it always emits the mobile number third. The test should assert the new field order with the row values unchanged, including Jones's empty office slot, and the comment should describe the correct mapping. Anything else that reads these columns by index rather than by identifier probably needs a look too.